The base C code writer has been reworked: its customization hooks are now protected, variable names are supplied on demand instead of as fixed strings, null literals depend on the field's type, and array passing has changed. The legacy C writer still overrides the old internal signatures, so it no longer builds against the new base. It needs to be brought in line so the project compiles again. Its generated C must stay as it was: structs built inline, byref fields and binary-file types initialized up front, and strings and arrays passed the same way.

LegaCGrafeas currently overrides RequiresPriorInitialization in three forms, PassToStruct and ToExplicitValue, all marked internal. PassToStruct and ToExplicitValue take basename as a plain string. The null branch calls Null() with no arguments, and strings, arrays and scalar values are passed on using PassToArray as the array callback. The base class now declares these hooks protected and takes basename as Func<bool, string>. An override must match the access level and parameter types exactly, so I cannot keep the internal versions alongside the new ones. Each signature has to move over.

The decision rules in the three RequiresPriorInitialization overrides stay as they are, since only their access changes. Binary-file types, byref fields, and struct, byref or array parameters still need prior initialization.

In PassToStruct and ToExplicitValue I pass the basename delegate straight through to ToExplicitValue and ArrayBuilder rather than calling it early. The point of a delegate is probably to build the name only when it is needed. What the bool argument means is unclear to me, so I will not choose a value for it here.

For the null branch I pass fieldInfo.FieldType and obj to Null, so the base can choose a literal that fits the type. In place of PassToArray I use PassToHorizontalArray at every call site. My reading is that the legacy writer always emitted arrays inline, which is the horizontal form, but I still need to confirm that this callback produces the same text PassToArray did. The callback parameter of ToExplicitValue also takes the new Func<Func<bool, string>, Type, object, int, int, string> shape.

The parts of this file past the visible hunks, such as the struct branch and the rest of ToExplicitValue, probably still forward a string basename or call old helpers. They need a look so the file compiles as a whole.

Tests should compare generated legacy C against today's output in these cases:
- a struct containing a null field
- a struct containing a string field
- a struct containing an array field
- a struct containing a nested struct
- a struct containing an object that was already emitted, which must still be referred to by its existing name.

They should also pin down that byref fields and struct, array and byref parameters still require prior initialization, and that ordinary value parameters do not.